The DRDA layer reads 16-byte DECFLOAT values but cannot produce them, so a DECFLOAT value cannot be sent to the server in its native form. Going through System.Decimal is not good enough: it holds fewer digits than DECFLOAT(34) and has no NaN or Infinity. The driver needs to turn a number's text, such as "-12.5", "1.5E-3", "NaN" or "Infinity", into the exact 16 bytes the existing decoder reads back. Values with more than 34 significant digits should be rounded half up to 34 digits and not rejected.

Right now the DECFLOAT support only goes one way. DecodeDecimal128 and the routine that munges DECFLOAT data of any length into a Decimal struct read the IEEE 754 decimal128 layout: sign bit, five-bit combination field, twelve-bit exponent continuation with bias 6176, and eleven densely packed declets. Nothing writes that layout. I need an encoder that is the exact inverse, so that whatever the decoder reads, the encoder can have produced.

I take the value as text rather than as System.Decimal. Decimal tops out around 28–29 digits and cannot hold NaN or Infinity, while a decimal128 coefficient has 34 digits. Text keeps every digit the caller supplies and covers the special values. Parsing is simple. I trim the string, strip a leading sign, and handle "NaN" and anything starting with "Inf" up front by setting only the first byte (0x7C, or 0xF8/0x78 for negative/positive infinity). Then I split off an optional e/E exponent, fold the digits after the decimal point into the exponent, and strip leading zeros. If more than 34 digits remain, the 35th decides half-up rounding and the exponent rises by the number of digits dropped. Rounding can carry all the way up, as with 34 nines, and produce 35 digits. In that case I keep the first 34 and bump the exponent once more; after such a carry the dropped digit is a zero, so nothing is lost. The coefficient is then left-padded to 34 digits, which also makes zero come out as all zeros.

For packing I build the whole 128-bit value in a System.Numerics.BigInteger, shifting in sign, combination, the low twelve exponent bits, and then the declets ten bits at a time. A long is too narrow, and hand-splicing bits across byte boundaries is where mistakes creep in. The combination field follows the standard rule. A leading digit below 8 sits under the top two exponent bits; 8 or 9 uses the 11 prefix, the two exponent bits, and the digit's low bit. BigInteger.ToByteArray is little-endian, so I copy it reversed into a 16-byte big-endian array. When the sign bit is set, ToByteArray adds a trailing zero byte to keep the value positive. The copy loop stops at 16, so that byte is ignored. Short arrays from small values just leave the leading result bytes at zero.

The declet routine splits each digit into its bits. It selects one of the eight DPD patterns using the three high bits (a, e, i) that mark which digits are 8 or 9, and emits ten bits in order. Writing it as the standard table keyed on those indicator bits keeps it checkable against the specification, and the decoder already relies on that same layout.

Whoever binds DECFLOAT parameters probably needs to call this encoder. I still need to look at how parameter values reach this layer and whether a string form is available there.

Tests should round-trip through DecodeDecimal128. They should cover 0, 1, -12.5 and 1.5E-3, and a full 34-digit coefficient. They should also cover a 35-digit value that rounds down and one that rounds up, and 34 nines followed by 5 to exercise the carry. Coefficients with 8 or 9 as the leading digit and inside declets exercise every DPD case. NaN, Infinity and -Infinity should have their exact first bytes pinned. At least one negative value should be checked to confirm the sign bit lands in byte 0.